In the sequencer's Step Ramp state sheet, ticking "enable reset" shows the reset card, but the state's time-out does not pick up the reset time right away. Reopening the sheet also shows the box unticked even though reset was enabled. The total time and the sheet should both reflect the saved choice.

Today ChEnableReset_CheckedChange calls CalculateTestInfoByFrameIndexAndExtraDataForRamps, UpdateGraphVisibility and UpdateNumberOfStepRampLable, and raises TotalTimeChanged, all before EnableResetTime is written to the frame. So the time-out is computed from the old flag and lags one toggle behind. The fix is to move the recalculation and the event to the end of the handler, after the flag is stored and the reset inputs and card are enabled or hidden. I prefer that to recalculating twice or passing the new value in. Separately, the load path that fills edtResetTime from FragReset.RampTime never sets chEnableReset.Checked. When the sheet reopens, it needs to read FragReset.EnableResetTime.

Setting Checked while loading will probably fire the change handler, which now recalculates. That should be harmless but still needs a look. The test picks Step Ramp with a 500 ms step time and ticks reset. It then asserts that FrameList[1].TriggerSetting.TimeOut.Value is 500.5. Finally it goes back, reopens via lnDetailView, and checks that ch_enable_reset is still ticked.